The test helper that answers dialogs for a running action gets stuck when an answer is given as code and that code opens another modal dialog, such as a message box. The nested dialog never gets answered and the test hangs. A dialog that is still showing while it closes can also get the next answer by mistake. Each dialog should get exactly one answer, in order, including ones opened by an earlier answer.

Right now WithDialogs polls Application.OpenForms on a 50 ms timer. On each tick it stops the timer, hands the first modal visible form to Answer with answers(nAnswer), bumps nAnswer and restarts the timer. When the answer is a delegate, Answer calls DynamicInvoke inside the tick. If that delegate opens another modal dialog, its message loop runs while the timer is still stopped, so nothing answers the new dialog and the test blocks. Separately, nothing remembers which forms were answered, so a form that is still Modal and Visible while it closes can be matched again and use up the next answer.

I track answered forms in a HashSet(Of Form) and skip them. The answer index becomes answered.Count, so there is no separate counter to fall out of step with the set. I queue the delegate answer with frm.BeginInvoke, not DynamicInvoke, so it runs only after the tick has returned and the timer has restarted. Any dialog it opens is then picked up on a later tick with the next answer. String answers stay synchronous. A test should use a delegate answer that opens a second dialog and check that both are answered in order, with both texts captured.